When a vehicle is registered from the menu, the registration test only checks that a row lands in TWO_BASIC. It never looks at whether the record shows up correctly afterwards. The 车辆信息管理 list should show a newly registered vehicle with its model's name, for example 通用车型, under the 车型 column, not a blank or a raw ID. The end-to-end test should select a model during registration and confirm that the list displays that model's name. Then a missing model lookup in the list gets caught.

The test opens the main form and checks that the 统计查询 menu has no 车型等级 entry. It then fills the add form's text boxes, using the plate in textBoxX3, and sets the repair date. It clicks save, expects 保存成功！, and counts TWO_BASIC rows for the plate. It never picks a vehicle model, so VEHICLE_MODEL_ID is probably left at whatever default the form gives. Nothing checks how the vehicle list renders the model. A list that shows the numeric ID, or nothing, would pass.

I'll extend the same test instead of writing a new one, because registration already creates the record I need. Before saving I set the look_chexing GridLookUpEdit's EditValue to 1L, which I expect is 通用车型 in the seed data. That assumption needs checking against the fixture. After saving, I click 车辆信息管理 under 保险与二级维护 and find the JBXX MDI child. I pull the inner DataGridView out of gridControl_BX with the existing InnerGrid helper.

I find the model column by its DataPropertyName, VEHICLE_MODEL_ID, not by header text or position, so renaming or reordering columns won't break the test. I find the row by any cell equal to the plate, and I use Single so a duplicate row also fails. The assertion is on FormattedValue, not Value, because the underlying value is the ID. What I'm pinning down is the displayed name, 通用车型. I rename the test so its title covers the list check.